Calls in this criteria-rewriting visitor go to helper members whose names are long hex strings. They give no hint of what each call does. The helpers should have readable names like lookup, property-name, create and process, so the code can be read and maintained.

Visit takes the operand and fetches its property name through SingletonHolder035. It then checks the Values dictionary through DictionaryLookup, with result passed by ref. On a match it builds an operator from the double through SingletonHolder0886. Otherwise it falls back to base.Visit. RewriteCriteria hands itself and the criteria to SingletonHolder1266. Every one of these helper members carries an opaque hex name, so a reader has to follow each call to learn what it does. I want to rename them to Invoke, GetPropertyName, Create and Process. The control flow stays exactly as it is, and the existing comment about result is still accurate.

The same hex names are reused by many helper types across the project. I am renaming them at the helper definitions and at every call site, in other files too, so nothing is left pointing at an old name. A clean build is the main check. A test of RewriteCriteria that covers both a matching and a non-matching property should pass.